When a user's photo is removed, the old image file is deleted using the path stored for that user. If that stored path contains ".." segments, it can point outside the ERP physical root. Deletion should only ever touch files located inside that root.

Right now I trim leading slashes from `userImage` and combine it with `ApplicationContext.AppConfiguration.ErpPhysicalPath`. If `File.Exists` is true for the result, I call `File.Delete` on it. `Path.Combine` keeps ".." segments, so a value like "../something" resolves above the root, and the existence check does nothing to stop that. Trimming only the leading separators doesn't help either, because the ".." segments remain.

I'll resolve the combined path with `Path.GetFullPath` and only delete when it starts with the full path of the root plus a trailing separator. The separator matters because without it a sibling folder whose name shares the root's prefix would pass. I'm leaving the existing early return for an empty image as it is. I use an ordinal comparison because both sides come from `GetFullPath` on the same root, so their casing should match. A root configured with a trailing slash probably still normalises correctly, but I need to check that. Tests should confirm three things: a plain relative image is still deleted, a path using "../" is left untouched, and a sibling directory with a shared name prefix is not deleted.